Under Mono, choosing a row in a grid can scroll its leading columns out of sight. In every exercise list, the Podcast, Muscle, Exercise and Day columns should stay on screen after a row is chosen. In the health list, the unnamed link column should stay beside Description. Separately, the health and measurement detail grids should show only their Target and Actual columns the first time their tab opens. Today users lose columns they need to read or click. The tests should cover all three cases, and row selection in the tests should behave like a real click.

The test helper SelectRow focuses the grid and then makes the row's first visible cell current. That is gentler than a real click. A user usually clicks on the text, which sits toward the right of the row. So the tests never trigger the case where Mono's grid decides the chosen cell is out of view and scrolls sideways. I'm switching the helper to the last visible cell and updating its summary to say so. Without that, a test for the scrolling fault could not fail.

The cause in the exercise and health lists is that Mono's grid counts hidden columns when it checks whether the chosen cell is in view. The hidden columns currently sit among or ahead of the visible ones in display order, so the check scrolls the first columns away. I'll move every hidden column to the end of the display order. In the exercise list control that happens after InitializeComponent. In the health list it happens after column 3 is hidden and the widths are set. I don't want to remove those columns, because other code probably still reads them. Resetting the horizontal scroll after each selection would be fragile and would flicker.

The detail grids have a different fault. Mono binds the grid again when its handle is created, which happens when a hidden tab is first shown. That rebinding makes the columns anew, so the headers, widths and hidden state set earlier are lost. Hooking DataBindingComplete on dgvHealthActual and dgvMeasurementActual and calling SizeGridColumns there sets them again after each bind. The wiring goes in each designer file, next to the existing DataError handlers.

The tests need a way to read what the grid actually paints. A new helper, DisplayedHeaders, calls Refresh so the layout is current. It then takes the columns that are both Visible and Displayed, orders them by DisplayIndex, and returns their header texts. Checking Displayed, not only Visible, is what catches a column that has been scrolled off.

Three tests pin this down. The first loops over every ExerciseViewControl in exerciseLists. For each grid it expects Podcast, Muscle, Exercise and Day both before and after selecting the last row. The second opens the health page and waits for more than one row, since that list fills in later. It selects row 1 and expects the empty link header followed by Description. The third opens the health tab, waits for healthActuals to become visible and expects exactly Target and Actual. It then does the same on the measurements tab, which covers the first-time handle creation that triggers the rebinding.